The house menu's zoom-in and zoom-out handlers pass a compound assignment (`nZoomState += 1` and `nZoomState -= 1`) as an argument to `Mathf.Clamp`. This works, but it reads like a bug and invites misreading. The step and clamp should be written plainly, with zoom behavior exactly the same: step by one, stay within the 0..3 range.

Both zoom handlers in `NGHouseMenu` copy `this.zoomState` into `nZoomState`, step it by one, clamp the result between `eHouseZoomState.ZoomInDeep` and `eHouseZoomState.ZoomOut`, and store it back. The step is written as `nZoomState += 1` (or `-= 1`) inside the `Mathf.Clamp` call. That mutates the local and then overwrites it with the clamp result. The outcome is correct, but a reader has to stop and work out that the side effect does no harm, and it looks like a mistake. Passing `nZoomState + 1` and `nZoomState - 1` says what is meant.

I'm keeping the clamp-and-assign shape rather than restructuring, for example into an early return when already at a bound. That way the flow into the camera's `HouseZoom` calls stays as it is, including the zoom-in path's extra `true` argument. Nothing else should need to change. A quick check should confirm the edges: stepping up at 3 stays 3, stepping down at 0 stays 0, and middle values move by exactly one.